The CMP `Rand` class, along with several sibling ASN.1 classes such as `PKIHeader`, `ErrorMsgContent`, `CertId` and `AuthInfo`, does not compile cleanly. Its accessors and its `accept` visitor method are marked as overriding members that the base type apparently does not declare. The file also imports many namespaces it never uses. I want these classes to build. Their public setters, getters and `accept` must stay overridable by subclasses, and their behaviour must stay exactly as it is today. The CMP and CRMF message types cannot be used until the build succeeds.

Today `Rand` declares `setRandomNumber` in three overloads (`ASN1Integer`, `BigInteger` and `long`), plus `getRandomNumber`, `setSender`, `getSender` and `accept(PKIXCMPVisitor)`, and every one is marked `override`. The bodies are simple. The `ASN1Integer` setter rejects null and copies the value into a new `ASN1Integer`. The `BigInteger` setter rejects null and wraps the value. The `long` setter wraps without a check. `setSender` rejects null and stores the reference. `accept` calls `visitor.visit(this)`. Each setter returns `this`. None of that logic is the problem.

The problem is the modifier. `override` only compiles if some base type declares a matching virtual or abstract member. An `override` with no matching base member fails to compile with "no suitable method found to override", so the base type probably does not declare these accessors at all; they belong to this concrete class. The same pattern shows up in `PKIHeader`, `ErrorMsgContent`, `CertId` and `AuthInfo`, so it is a systematic issue across the ASN.1 model classes, not a one-off. I still need to check each base type before I touch it. If a base really does declare one of these members, switching that member to `virtual` would hide it with a warning rather than fix anything, and `override` must stay there.

I could simply drop the modifier and leave plain public methods. These types follow a Java-style design, though, in which methods are overridable by default, and callers may subclass them to customise encoding or visiting. Making each member `virtual` keeps that extensibility and removes the bogus override claim. Sealing them would break that expectation. Adding abstract declarations to a base type would widen the change into shared code that other classes depend on. The `JavaThrownExceptions` attribute on `accept` stays as it is.

The using block also pulls in `crypto`, `etsi`, `rmi`, `util`, `x509.attrcert`, `x509.imp.encoder` and `ssl.certificate`, and nothing in `Rand` refers to any of them. I will remove those and keep `asn1`, `pkix`, `pkix.asn1`, `pkix.x509` and `x509.imp.asn1`, which the code actually uses. Some of the dropped namespaces may not even resolve in this assembly, so trimming them also removes a probable source of build errors. Before deleting each one, I still need to confirm it is truly unused anywhere in the file.

There are edge cases to watch. The three `setRandomNumber` overloads must keep the same signatures so overload resolution for callers does not change. `accept` must still dispatch to the `visit(Rand)` overload on `PKIXCMPVisitor`. Making the members virtual changes nothing there, because the static type of `this` is unchanged. The other affected files need the identical treatment for their members, including the optional setters in `PKIHeader` and the CHOICE accessors in `AuthInfo`.

A test should pin down several things. The project must compile. A subclass of `Rand` must be able to override `setSender` or `accept`, and the override must be called through a base reference. Passing null to the `ASN1Integer` or `BigInteger` setter, or to `setSender`, must still throw `IllegalArgumentException`. Mutating the caller's `ASN1Integer` after `setRandomNumber` must not change the stored value. Each setter must still return the same instance.